The horse ability help screen no longer builds against the current game code. The leg-type enum in the race parameters now uses longer descriptive member names. The shared dialog helper is now called with its full positional argument list, with a depth value and layout flags passed explicitly. The ability help dialog and the paged leg-type help dialog should build again and behave as before. Each running style must still show its own title, text and illustration, and the "次へ"/"OK" paging must stay the same. Text-only ability dialogs should still lay out correctly.

This component opens two kinds of dialog. One is a single ability dialog that may or may not carry a texture. The other is a paged leg-type help dialog. For the paged one, getLegTypeHelp switches on legType_ to build localisation keys and pick a texture. It uses room_ability_nige_title, the senko, sashi, oikomi and jizai keys, and the textureFrontRunner_, textureStartDash_, textureLastSpurt_, textureStretchRunner_ arrays. The button label and the page count also branch on the leg type. OIKOMI pages up to LegTypeHelpMaxCount and uses a count of 7. JIZAI ends at 1 and uses 2. Every other type ends at 5.

Both problems come from code this file depends on. DOCMParam.LEG_TYPE no longer has NIGE, SENKO, SASI, OIKOMI and JIZAI. Its members are now prefixed, descriptive names, the same way GROUND_TYPE and GRADE elsewhere gained GROUND_TYPE_ and RACE_GRADE_ prefixes. The texture field names give me the mapping: NIGE becomes LEG_TYPE_FRONT_RUNNER, SENKO becomes LEG_TYPE_START_DASH, SASI becomes LEG_TYPE_LAST_SPURT, OIKOMI becomes LEG_TYPE_STRETCH_RUNNER and JIZAI becomes LEG_TYPE_ALMIGHTY. CommonDialog.createInstance is probably now called with explicit trailing arguments instead of relying on defaults. Other callers pass a null, true, a -22 depth and a final flag positionally, so I follow that form.

I rename the enum members in place. I keep the localisation key strings exactly as they are, because those are keys into the text tables, not enum names. Changing them would silently show missing text. I considered casting to int to dodge the rename, but that would tie the logic to ordinal values I don't control. It would also read worse than the new names.

For the dialogs, the paged help call gains null, true and -22 after the texture. The single ability dialog also passes a last flag, computed as texture == null. That flag probably selects the text-only layout, so a dialog with no illustration doesn't leave an empty image area. The paged dialog always resolves a texture from the arrays, so it doesn't need the flag. I still need to confirm what that parameter and the -22 mean in CommonDialog itself. The -22 value matches what other dialogs in the project use.

Edge cases stay as they are. The texture lookup still indexes by legTypeCount_. The label thresholds (LegTypeHelpMaxCount for stretch runner, 1 for almighty, 5 otherwise) and the page counts (7 and 2) are unchanged. The only thing that changes is the names they compare against. Any remaining DOCMParam.LEG_TYPE references elsewhere, such as horse status screens or race setup, need the same rename. Other callers of CommonDialog.createInstance still need a look to see whether they break the same way.

A test should check that each of the five leg types picks its own key prefix and texture array. Front runner should map to the nige keys and textureFrontRunner_, and so on. A mix-up between the old and new names would otherwise show the wrong illustration without any error. It should also pin the paging. Stretch runner shows "OK" only at LegTypeHelpMaxCount, almighty at 1, and the others at 5, with "次へ" before that. Finally, the ability dialog should pass the text-only flag exactly when no texture is given.